The middleware's frame-parsing entry points are cluttered with casts to object on null checks and on arguments to JSON.toJSONString. The casts add nothing and make the code harder to read. They should go, and the behaviour and JSON output must stay exactly as they are.

Both methods take a copy of buffer from 0 to size and hand it to FrameParser.findFrameData. The first one serializes the resulting Frame with JSON.toJSONString, or falls back to a CRC8Info reporting "CRC-8 Error!" or "buffer.length Error!". The second returns the frame, or a Frame built with "CRC-8 Error!". Every null check is written as (object)frame != null or (object)found != null, and every value is cast to object before serialization. The same cleanup of redundant casts is happening across the parser files, so this file should follow the same style.

Dropping the cast from a null comparison matters only if Frame overloads equality, so I need to check Frame for an operator ==. If it has one, the bare comparison could call it. If not, the comparison still checks references as before. I also need to confirm that JSON.toJSONString has no overload more specific than object that Frame or CRC8Info would now bind to. A test should check that both error strings and a valid frame produce identical JSON.